The room test fixture cannot yet exercise the baby the way the real game does. Touching the baby has no effect in tests, growth has no effect on its animations, and entering the room skips the path a returning player takes: a saved game with an account, opened through the splash screen. We want the fixture to support tests showing that the baby cries by day and sleeps at night. It should react to a tap and then return to what it was doing, and it should crawl once it has reached that growth event. Its looks should also follow the saved data.

The fixture currently builds a baby prefab with a body animation, a rig and a fixed chain of animation selectors. Crying comes first, then sleeping, then a "touched" selector, then an idle list that alternates "idle1" and "idle2". Nothing on the body can receive input: it has no collider, no touch gesture and no component that reacts to a touch. The camera sits at its default position. `enterRoom` starts the game on a "start" scene, writes the baby's sex into the live `data`, loads "stanzetta" through the scene manager and waits 10 frames.

Touching the baby needs three things in a test. The body needs a `SphereCollider` for the tap to hit. It needs a `TouchGesture` whose area is a `DropAreaCollider`, and a `BabyTouched` to turn the gesture into state. A tap is sent at `Camera.main.WorldToScreenPoint` of the body, so the camera cannot stay where it is. I place it at z = -5 so the baby at the origin is in front of it. The quilt also gets a position below the baby, a `BoxCollider` and a `DropAreaCollider` for its `DragGesture`. Probably this keeps a tap on the baby from landing on the quilt, and gives the drag gesture an area the way the touch gesture has one.

For the animation chain, the code offers two options. I could keep a separate "touched" selector and add another selector for crawling. Instead I replace the touched step with a `CharacterComplexAnimationGrowthEvent`. It plays the "touched" sequence as its transition when the touched condition holds. It falls back to the idle list as its base animation. It switches to a looping "crawl" sequence once the "crawls" event is reached. That matches how the real baby probably picks animations by growth, and it lets a tap interrupt crawling and hand back to it afterwards. "crawl" joins the clip list so the prefab has that clip. Crying and sleeping are set to loop so they keep playing while their condition lasts.

`enterRoom` has to reproduce a returning player. I create a `Data` in a build step, mark the game `withAccount` and set the baby's sex. The `saved` callback runs before saving, so whatever it changes is written. Then I save, reset the host, and start from a "splash" scene whose `SwapSceneAfterTime` continues to "stanzetta" after 0.1 seconds. The wait grows to 12 frames to cover the swap. The earlier approach of calling `loadScene` on the manager is simpler, but it loads the room from data already in memory instead of from the save, so it can't show that looks and state survive a reload.

There are a few edge cases. The host is reset between saving and starting, so the data object I build is discarded and only the saved copy may reach the room. Whether `startGame` reads the save that way still needs a check. A test can call `enterRoom` twice with a reset in between. If so, the save from the first call must not leak into the second, although here each call writes a fresh save. With no `GrowthManager` the growth animation should fall back to idle, which keeps the existing idle expectations valid.

Tests should pin down the following. At hour 22 the baby plays "sleep" and reports sleeping. At hour 12 it plays "cry", and after `stopCry` it moves to idle clips that change over time. Its skin, eyes, hair and belly deformation should match the saved data. With a "crawls" event reached and "walks" set far later, it crawls. A tap on the body plays "touched", then it returns to "crawl", and the touched flag goes back to zero.